When no device is found, the error dialog offers Retry, Cancel and a help link, but none of them do anything. Retry should make the startup search try again. Cancel should just close the dialog. The help link should open the same help address as the main window's Help item, so users are not stuck.

The ErrorDialog class only sets its button captions from PodSyncHelper.LangStrings. It has no click handlers for cmdRetry, cmdCancel or lblHelp. frmStart's search loop is switching to show this dialog in place of frmNoDevice. Before showing it, that loop sets PodSyncHelper.RetrySearch to False, so closing the dialog without setting the flag counts as no retry. The dialog therefore needs just three small handlers. Retry sets RetrySearch to True and closes. Cancel only closes, leaving the flag False. The help link calls Process.Start with StringTable.StringLookup.GetString(47076), the address the main window's Help item uses. Reading from that same lookup keeps the two in step, so I don't hard-code a second copy of the address.

I still need to check that the designer file wires these handlers to the controls' events, since nothing here uses Handles. A test should show that Retry makes the loop search again, that Cancel and closing with the window X both leave RetrySearch False, and that the help link opens the same address as the main Help item.